Saving an invoice can fail or store the wrong date when the machine's regional date format is not day/month/year. The invoice date, challan date and LR date are meant to keep only the calendar day picked in their date pickers. On a month-first or otherwise different locale, those dates come out swapped or the save throws. Saving should store the picked day correctly, with no time of day, whatever the system culture is.

Right now the save path takes each picker's value (dtpDate, dtpChallanDate, dtpLrDate), formats it as "dd/MM/yyyy", and hands that string to DateTime.Parse. Parse uses the current culture, not that fixed pattern. So on a month-first culture a day like 05/03 is read back as May 3rd. A day above 12 has no valid month, so the parse throws and the invoice is not saved. The round trip only works when the culture happens to be day-first. The existing comment says the only aim is to drop the time of day.

DateTime.Date does exactly that, with no string step and no culture involved. So I'll assign dtpX.Value.Date to Date__IM_Date, ChallanDate__IM_ChallanDate and LRDate__IM_LRDate, and fix the comment to match. I could keep the string form and switch to ParseExact with the invariant culture, but that keeps a needless conversion. The log lines still call ToString() with the current culture, and the parsed dates already showed midnight, so the log text changes only where the culture used to swap day and month. The LR entry logs dtpLrDate.Value, not the stored date, so it still shows the picker's time. I'm leaving that alone.

A test should set a month-first culture such as en-US and pick a day above 12. It should check that the save does not throw and that each stored date equals the picked day at midnight. A day of 12 or less should come back with day and month in the right places.